In the settings dialog, the save folder defaults to a hard-coded D:\Zalronia\app path even on machines without that drive. Also, if storing the settings fails, confirming the dialog freezes the UI. Missing settings should get the normal drive-based default, and a storage failure should leave the dialog open.

Right now `_savePath` starts out as @"D:\Zalronia\app". Its getter only falls back to the C: drive when the field is null or empty, so that fallback never runs while nothing is stored. On a machine with no D: drive, the user gets a folder that does not exist. I'll leave the field uninitialized so the getter supplies its drive-based default. I should probably check that anything else reading `_savePath` directly copes with null.

The confirm handler wraps the delete and save in a do/while on `isTrue`, and the catch is empty. A lasting storage error therefore spins forever on the UI thread. Returning from the catch ends the attempt, and the dialog stays open for another confirm, instead of me adding a retry counter. Tests should check that a throwing save returns without closing the dialog, and that with no stored setting the default is not the D: path.